On the theater hero page view, a single swipe sometimes turns two pages instead of one. This happens because the mouse gesture is detected both directly and through the drag handlers. Swipes that end as drags also ignore the theater's "can sweep" lock. One gesture should turn exactly one page, and dragging should respect that lock.

Right now `On_Swipe` can be reached from two paths. One is `Update`, which polls the mouse button and compares it against `_startSwipPos`. The other is `OnEndDrag`, which compares `eventData.position.x` to the same start position. The comment in `Update` admits that one gesture can raise `On_Swipe` twice, and it relies on a clamp to keep the page index in range. That only prevents an out-of-range index; the user still skips a page. `On_Swipe` already returns early on some condition, but `OnEndDrag` calls it without first checking `TheaterView.Instance.IsCanSweep`, so drags bypass that lock.

I could remove one of the two detection paths, but each probably covers input the other misses, so I'd rather make `On_Swipe` idempotent per frame. I'll store `Time.frameCount` in `_lastSwipeFrame`, initialised to -1, and ignore any second call in the same frame. This assumes both paths fire in the same frame for a single release, which probably holds but is worth verifying. Separately, I'll add the `IsCanSweep` guard in `OnEndDrag` and update the `Update` comment. A test should check that one mouse release advances the index by exactly one, and that a drag does nothing while sweeping is disabled.